The action and info panels generated in the GUI setup do not end up in a predictable place on screen. When a player clicks an obstacle or an unreachable object, the no-way, no-resources and info panels should sit at a consistent, resolution-aware position that does not overlap badly, and their containers should move sensibly when panels change. Right now position depends on unconfigured defaults, so layout drifts and it cannot be checked in tests.

The scene builder creates ActionPanelsManager and InfoPanelManager with their containers and child panels, but hands them no layout data. The no-resources panels get a bare PanelSize, and the info panels get no size at all. The NoWayPanel also gets a bare PanelSize; I leave it as it is here. Whatever positioning logic the managers and panels have, it probably falls back to defaults that do not match the tk2d camera setup. So the containers land wherever those defaults put them.

I want to feed the layout inputs in where the objects are built. I would not hard-code screen numbers inside the managers. Both managers should take tk2dCamera.Instance.NativeResolution, so offsets are computed in native units. ActionPanelsManager exposes this as NativeResolution and InfoPanelManager as nativeResolution; the casing is inconsistent and worth a look. Each generated panel should carry a base size that grows with how many resources it shows, since panel i holds i icons and labels. For no-resources panels that is 100 + 60*i wide by 100 high, set on its PanelSize. For info panels it is 160 + 60*i by 160, set directly on InfoPanel.BaseSize. Deriving size from i keeps the wide panels from clipping. The managers also need to actually use these fields; that probably lives in other files and still needs checking.

A test should pin down container positions at the expected points. After clicking Obst_Wood01_3 the info container sits at (0, 300). After clicking Obj_Statue_4 the NoWayPanel is active, the action container is at (0, 384 - 50), and the info container shifts to (0, 384 - 80).